Several event handlers in the Privalix forms still carry the default names the designer generated. In this form, the symbol-browsing toolbar button, toolStripButtonLoad, is wired to a handler called toolStripButton1_Click. That name says nothing about what the handler does and makes the code harder to follow. The handler should be named after the control it serves. Runtime behaviour must not change.

Right now toolStripButtonLoad's Click event is wired in InitializeComponent to toolStripButton1_Click. That method clears the tree when there is no server or the PLC is not running. The same handler is also called directly, with null arguments, from the text box key-press handler when Enter is pressed. So the name appears in three places: the designer wiring, the method declaration and that direct call. I will rename it to toolStripButtonLoad_Click, matching the button's Name, and update all three together. If I miss the designer line or the Enter-key call, the build breaks.

I am doing a rename and not adding a new wrapper or a separate refresh method, because the behaviour is already right and only the name is wrong. The same cleanup goes into the sibling forms: button1_Click becomes buttonChangeValue_Click, textBox1_Validating becomes textBoxPlcValue_Validating, TcBitmap_SizeChanged becomes TcPictureBox_SizeChanged, and unclear locals like derValue and lok get meaningful names. No test needs new behaviour pinned down. The checks are that the project compiles, that the designer still opens the form, and that clicking Load and pressing Enter in the filter box both still trigger the load.